The generated ONTAP data classes for LUN geometry and sizes carry validation range attributes cluttered with redundant casts on their bounds, such as (int) on literals that are already int and (double) on a zero lower bound. This makes the attributes harder to read and review, and the casting style differs from file to file. Rewrite these bounds in a plain, consistent style across the LUN classes and the related API classes, without changing which values validation accepts or rejects for any property.

In this LUN class, BytesPerSector, Cylinders, SectorsPerTrack and TracksPerCylinder are Nullable<int> properties whose Range attribute receives (int) 0 and (int)2147483647. Both literals are already int, so the casts do nothing. MaxResizeSize and Size are Nullable<decimal> properties whose Range receives (double) 0 and (double) 9.22337203685478E+18. The upper literal is already a double, and the zero only needs a cast if overload resolution depends on it, which I don't expect.

For the int properties I can drop both casts, leaving Range(0, 2147483647). For the two decimal properties I drop the cast on the lower bound but keep (double) on the upper one. That keeps the double form of the bound visible to a reader, and the int zero converts implicitly when the double form of the constructor is chosen. I could strip every cast, but keeping the upper one matches how I am handling min-size and occupied-size in the sibling Lun920 classes. It also avoids relying on literal typing for the wide bound. I still need to confirm which Range constructor overloads exist, so I know the call binds to the same overload as before and not to a narrower one that would change the stored bounds' types.

The same cleanup applies elsewhere. Aggr820, Ldap820, Volume940 and the Lun920 record-count properties use (long) casts on 0, 1 and 4294967295. NameMapping840 has position and group-id bounds, and StoragePool840 and ClusterPeer940 have a bound of 18446744073709551615. That last literal is a ulong, not a long, so I should check its overload resolution carefully rather than assume it matches the old (double) version.

A test should reflect over these properties and check that each Range attribute still reports the same minimum and maximum, in the same numeric type, as before. It should also run validation at the edges: 0 accepted and -1 rejected on the int geometry fields, and values at and just past the upper bound on Size and MaxResizeSize.